The helper and enum code for this device family lives under the WindOINV3.DALRIVIK namespace. The name is unclear and does not match how the family is now known, so it should be WindOINV3.CDC throughout. Help buttons and F1 in the dialogs must keep opening help as before.

In this dialog, the constructor hooks HelpButtonClicked to DALRIVIK.Helper.HelpBtnClicked. ProcessCmdKey calls the same method with null event args when F1 is pressed. Helper is a static partial class declared in WindOINV3.DALRIVIK, and the enums sit in that namespace too. Once the namespace becomes WindOINV3.CDC, the DALRIVIK.Helper references in this file no longer resolve. So both call sites have to point to CDC.Helper. The code keeps the short qualified form, which works from inside WindOINV3.DialogManager, rather than adding a using directive that could clash with other Helper types.

The rename goes beyond the namespace. Identifiers that carry the old name also change, such as GetFormatCommandForVariableDeviceDALRIVIK and DataSettingVariableDeviceDALRIVIK. Other dialogs and serialization code that calls Helper methods such as Get4nAlignedTextLength also need updating. I should grep for any leftover DALRIVIK, including in designer files and strings. The build is the main check. A quick manual test should confirm that both the title-bar help button and F1 still open help, and that F1 with null args still works.